The battle result screen still refers to sound cues and the friend-request entity through the old `Y3` namespace. It uses `Y3.Sound.SEList` for the win jingle and win BGM, and `Y3.Friend.SendFellowRequestEntity` for the friend request. These types now live under `DRAVILOR`, so the references need updating for the screen to build and behave as before. Sound effects and the friend request must work exactly as they do today.

The result screen sets `IsSoundPlay`, plays `battle_jingle_win` through `BattleUtil.PlaySound`, and after a 3.8-second timer starts `battle_bgm_win` through `PlayBgm`. It reads both constants from `Y3.Sound.SEList`. The friend-request button builds a `Y3.Friend.SendFellowRequestEntity.Request` from the friend's userId string. It posts that request and calls `OnNext` on success. `SEList` and the friend entity are being moved under the `DRAVILOR` root namespace, so every fully qualified `Y3.` reference to them stops resolving. Across the project I'm switching `SEList` references to `DRAVILOR.Sound.SEList` as part of the same sweep.

I'm only changing the qualifier on these references; the timing, the callbacks and the string conversion stay the same. This file's own namespace, `Battle.BattleResult`, doesn't change. The bare `Conductor.PlaySE(SEList.system_se_ok_button)` call relies on `using` directives, and I still need to check that they point at the new `SEList`. `Conductor` itself is split for now: some files now write `Y3.Sound.Conductor` while `SEList` becomes `DRAVILOR`. I shouldn't assume both sit in the same namespace. A compile of the whole project is the real test. After that, a quick check should confirm the jingle, the delayed BGM, and the friend request still reaching `OnNext`.